The grid-building code for the device command queue page uses misleading local names for its BoundField columns. The columns for created time, executed time, sent status and error message are held in variables named as if they were transaction type, employee code, employee name and department, which looks like leftover copy-paste from another page. The paging summary method likewise keeps the last record number shown on the page in a variable called "current page no". Please rename these so each name matches what it holds. Page behaviour, column order and the paging text must stay exactly as they are. This matters so that future edits do not wire up the wrong field.

The method that builds GridView1's columns creates a run of BoundField objects. Four of them have names that do not match what they hold. bfTransType is bound to "CreatedDateTime" with strCreatedDatetimeLabel as its header. bfEmpCode is bound to "ExecutedDateTime", bfEmpName to "SentStatus", and bfDept to "ErrMsg". The nearby fields, bfStatus, bfQueueStatus, bfSerialNum and bfDeviceCommandDescription, are already named after their data, so these four stand out. Someone reading the Columns.Add sequence would expect transaction and employee columns and would have to go back to each DataField to learn what really shows up.

DisplayGridPagingRecords has the same kind of problem. It declares iCurrentPageNo under the comment "Get the current page no". It then sets it to the selected page times Session["modulepagerecord"]. On the last page, which it detects when the page size is greater than GridView1.Rows.Count, it sets it to iMinRecord plus the row count minus one. Either way the value is the highest record number on screen, not a page number, and it goes into lblCurrentShowing next to iMinRecord. It pairs naturally with iMinRecord, so I will call it iMaxRecord and change the comment to "maximum record" to match the existing "minimum record" comment.

For the columns I will name each variable after its DataField: bfCreatedDateTime, bfExecutedDateTime, bfSentStatus and bfErrMsg. That follows what the file already does for bfStatus. Another option is to leave the names and add comments, but comments drift, and the wrong names would still mislead anyone looking at the Add calls. Building the columns in a loop over a table of field names would also remove the naming problem, but it changes the code's structure far more than needed and breaks the one-variable-per-column style used here. I want this to be a rename only.

These are local variables inside their own methods, so the rename stays within this file. I need to update every use: the declarations, each property assignment, and the four GridView1.Columns.Add calls. The Add calls must keep their order, because column position is what the page shows and what any index-based code in the rest of the page probably depends on. I will not touch DataField values, HeaderText label variables, SortExpression strings or ReadOnly flags. In the paging method, only the variable name and its comment change. The arithmetic, the last-page condition and the label text, including the trailing ")", stay as they are.

There are no edge cases in behaviour because no logic changes. The one risk is a missed reference. If I miss one, the compiler will catch it, because the old names will no longer exist in these methods. Still, I will read through the edited blocks to make sure no old name was left as a dangling or shadowed variable.

A test should check that the rendered grid keeps the same column order, headers, bound fields and sort expressions as before. It should also check that the paging label reads the same on a full middle page and on a short last page. For example, with a page size larger than the final page's row count, the upper bound should equal iMinRecord plus the rows shown minus one.